The unsafe accessor stubs for the Composition Interactions types use the wrong target names. Every static extern that should reach the IEnumerable<T> marshaller's conversion method names a property setter instead, such as set_PositionYModifiers or set_ScaleChainingModeConditions. The marshaller type has no such members. As a result, passing a collection of conditional values or inertia modifiers to an InteractionTracker or VisualInteractionSource fails at runtime with a missing-method error instead of marshalling the sequence. All of these accessors should resolve to the marshaller's real conversion entry point so that setting these collections works.

Each extern in IInteractionTrackerMethods, IInteractionTracker2Methods, IInteractionTracker3Methods and IVisualInteractionSource2Methods is marked UnsafeAccessor with UnsafeAccessorKind.StaticMethod. Its first parameter is an object typed through UnsafeAccessorType to an "ABI.System.Collections.Generic.IEnumerable'1<...>Marshaller" in WinRT.Interop. Its second parameter is the managed IEnumerable<T>. Each one returns a WindowsRuntimeObjectReferenceValue. That signature is a value in, an ABI object reference out, which is a marshaller's ConvertToUnmanaged. The Name on each attribute, however, is a property setter name like set_MinPositionXInertiaModifiers or set_PositionXSourceConditions. Those names look like the interface properties the callers ultimately set. They do not look like anything a generic enumerable marshaller would define.

That mismatch is the cause. The runtime binds an UnsafeAccessor by the literal Name against the target type, here the marshaller. It fails the first time the accessor is invoked, so any code path that assigns these modifier or condition collections throws. The wrapper names, ConfigureConditionalValues, ConfigureInertiaModifiers, ConfigureManipulationStops and the others, are only local C# names and can stay as they are. The Name string is the only thing the runtime uses to bind.

The fix is to point every one of these accessors at "ConvertToUnmanaged". I considered keying them off the interface property names with a different accessor kind, since the old strings hint at that. But the parameter shape is static, takes the marshaller instance placeholder plus the enumerable, and returns an object reference value. That only fits the marshaller's conversion method. Changing the kind would mean redesigning the signatures and every call site, which the need does not justify.

Several accessors now share the same target name on the same marshaller type, for example three against the InteractionTrackerInertiaModifier marshaller and seven against the CompositionConditionalValue one. That is fine. UnsafeAccessor permits many externs with distinct C# names binding to one target member. I should still confirm that the marshaller's ConvertToUnmanaged takes exactly IEnumerable<T> and returns WindowsRuntimeObjectReferenceValue. If it is declared with a different parameter type, such as a read-only list, the binding would still fail, just with a signature mismatch instead of a name mismatch. The Vector2 inertia modifier accessor targets a different marshaller instantiation, and that one needs the same check.

Callers probably do not change, since they already invoke these wrappers by their C# names and use the returned reference value. I should search the project for other UnsafeAccessor declarations that use setter-style names against marshaller types, in case the same mistake exists elsewhere. I should not assume this file is the only instance.

A test should exercise each wrapper at least once, because an UnsafeAccessor binding is resolved lazily and a compile pass proves nothing. Constructing an InteractionTracker and assigning a list of CompositionConditionalValue and InteractionTrackerInertiaModifier items should no longer throw. Assigning an empty sequence should also be covered, since the marshaller may special-case it. Passing null matters too, since the conversion should probably yield a default reference value rather than failing, though that still needs a look.